When a saved interferer with a VCM/ACM table is reloaded and its dialog is shown again, the angle/gain table does not survive intact. Entries beyond the first couple can be lost or altered, and leaving the page writes the damaged table back. A loaded table should appear in full and, if the user changes nothing, be saved back exactly as it was, e.g. angles "5;15;30" with gains "0.5;2;4".

In VcmAcmForm, every change to any of Angle1 through Angle10 fires Angle1_EditValueChanged, which calls checkPars right away. SetAngleGain fills the boxes one at a time, Angle1.Text first, then the rest of the angles, then the gains. So checkPars runs on each half-filled state: after the first angle is set, the other boxes still hold old or empty values and the gains are not loaded yet. checkPars probably recounts or trims the table from what the boxes hold, so these intermediate passes are the likely way a reloaded three-entry table gets cut down or its gains mismatched.

I don't want to drop validation on angle edits, because live edits by the user still need it. I also don't want to detach and reattach ten handlers. My plan is a private isUpdating flag: set it before SetAngleGain writes the boxes, have the angle handler skip checkPars while it is set, then clear it and call checkPars once when all angles and gains are in place. Gain edits still don't trigger checkPars, as before. The test should set three angle/gain pairs, check the grid row, save and reload, check that Angle3/Gain3 come back as 30 and 4, then click SetupButton to leave the page and confirm the row still reads "5;15;30" and "0.5;2;4".